When a script is running in the script window and the user presses Stop, presses Disconnect, or closes the window, the session ends. The run then fails, and the window still treats that failure as an ordinary error. It can ask "You have to connect! Do you want?", which is wrong because the user just chose to end the session. Any of these three ways of ending a running script should end it quietly, with no reconnect offer and no error report. Closing should still close the window.

The script test today covers only Stop during a run. It answers the Stop question with Yes and checks that Script is null. It then registers a No answer for a dialog that follows and checks that the form is not disposed. So it tolerates, and even expects, the reconnect prompt that comes after the worker finishes. Disconnect is tested only with no script running. Closing during a run is not tested at all. The cause is in BWScript_RunWorkerCompleted. It reports any Exception result through the active editor and may offer a reconnect, even when Script was already torn down on purpose.

The form fix is to skip the failure report when Script is null. I also want to remember, when the run starts, the editor that started it. Wait, result and error then go to that editor, not to whichever tab is active later. The "You have to connect!" branch in Run should fire only when there really is no session.

In the test I loop over doStop, doDisconnect and Close. Before each pass I reconnect if Script is null. Then I start a busy three-second script, wait until doStop is enabled, and end the run. Stop and Close each ask a question, which I answer Yes; the test assumes Disconnect asks none. After that I check that Script is null and listen for any message with Ui.OnMessage. I wait for the worker to go idle and pump events, then assert that no message appeared.

One edge case matters here. A Yes answer that was registered but never used must not fire during a later pass, so Ui needs a way to stop pending answers. StopDialogs does that. After the Close pass the form must be disposed.